The getter that gathers league bonus attributes for a card crashes with an index-out-of-range error when the league player list has fewer than five entries, or when e_lea has fewer entries than the slot holding the card. Those cases should give no bonus for the missing slots and not throw.

Right now the getter loops i from 0 to 4 and reads PlayerTrainDatar.m_leaplayer_list[i] without checking the list's length. When m_leaplayer_list[i] equals _id, the only guard is that GameCore.GameInfo.Bank.e_lea is non-null with Count > 0, and then it indexes e_lea[i]. So a league list with fewer than five players throws, and so does a card in slot 3 when e_lea only has one entry. The comment even states the hidden precondition that both collections must be long enough.

I'll fold the list's Count into the loop condition and change the e_lea check to Count > i, because the index used is i and not 0. I'd rather not pad the lists or wrap the code in try/catch. Skipping missing slots matches the intent: no player or no data means no bonus. I'll update the comment to match. Tests should cover a league list shorter than five, a card sitting beyond e_lea's length, and a normal full setup that still adds the same bonuses.